In Magnetic mode, the TopLeft and BottomRight selection dots of this line study are drawn invisible, so users only see the TopRight and BottomLeft handles. Users cannot tell which points snap to bars. Those two snapping points should show in red, as they do for other figures.

GetSelectionPointsInfo returns four SelectionDotInfo entries in Magnetic mode, in the same order as the non-magnetic list. Today TopLeft (at X1, Y1) and BottomRight (at X2, Y2) get Brushes.Transparent as their DotColor. TopRight and BottomLeft keep their own colour, which I am not changing. The points are still returned, so they are probably still hit-testable. They just can't be seen. That is the problem: the handles that snap to bars are the ones a user most needs to find, and they are hidden. According to the task, other figures mark their snapping points in red, so red matches the established convention and is better than inventing a new colour.

The fix is to set those two entries to Brushes.Red and rewrite the comment to say the snapping points are drawn in red. The order and the non-magnetic branch stay as they are. A test should check that in Magnetic mode the TopLeft and BottomRight entries carry Brushes.Red, the other two keep their colours, and the count and corner order match the non-magnetic list.